The "From Spark to Flame" story mission has no end-to-end check. Nothing proves that a player can play it from start to finish. The path starts at Veil station after enough Helix reputation. The player puts the floor chip into the hack terminal, hears the Commune speak, and rides the lifts through the stages to the reactor. They start the defence at the reactor and survive until the story ends. We want one test that plays that route through the real UI, confirms each stage along the way, checks the story's final outcome, and fails if any exception is logged.

This test class already drives the game through Game.Run, using commands such as click, key, frames, cell and screen. It closes popups with CloseMessages and reads state through the Dungeon and Space singletons. Some existing tests carry a mission through to a win and then assert on WinConditionsPassed. The new story mission is the one with the most moving parts: a custom-staged raid, an item-insertion trigger, lift transitions between generated locations, and a timed defence. None of it is covered yet. The location card's lift joints and the story world's own generation plan are being set up elsewhere, so this is the point where I can try the whole chain.

I boot the game and go through new game and the first slot. Then I set reputation with corp_helix to 60 through the console, standing in for three finished missions, since that reputation is what makes the strategy offer the story mission. I fly to the third starmap object and assert that the screen mentions "Veil station". I then pick a mercenary and a class and start the operation. Before going further I assert that the raid metadata says RaidType.StoryMission and that CustomStage is "HackTerminal". That way a failure here points to setup and not to the later stages.

Moving the chip is the fiddly part. The player walks to the chip's cell and opens the loot, then walks to the terminal and moves the chip across. Inventory slot order is not stable, so hardcoding a slot index would be brittle. I'll add a small CtrlClick helper. It goes through ItemSlot(Clone)#n, looking up each slot through HostConsole.Find, until the slot's item id matches. Then it hovers that slot and clicks with LeftControl held. One caveat is that the loop has no upper bound, so a missing item would end in a failed lookup rather than a clear assertion. That is acceptable for a test. To check that the Commune speaks, I look for the localized AnCom faction name on screen. I match it uppercased and with its first character dropped, which avoids guessing how the first letter is rendered. After that the stage must be "FindReactor".

For the lifts I loop over three hops, clicking the ElevatorFloorPanel's second button each time. After each hop I assert that LocationCustomId is stage2, stage3 and stage4 in turn. This pins the transitions down exactly, not just checks that the player moved somewhere.

At the reactor terminal the stage must become "DefendReactor". I then pass turns with Space and close messages after each one, for at most 200 iterations, and stop once Dungeon is null. The bound keeps a broken defence from hanging the suite. The final asserts check that the dungeon is gone and that StoryTriggers has "fromSparkToFlame_completed" passed. They also check that the "HISUnveiled" station is no longer present and that no mission with StoryId "FromSparkToFlame" remains. That covers both the reward side and the cleanup side of the story ending.

Errors from every captured block are gathered into one string, which is asserted at the end to contain no "Exception". The HackTerminal, FindReactor and lift stage asserts sit outside the capture blocks so their failures are reported directly. The frame counts are generous guesses. If any of them turns out tight, the stage asserts will show exactly which step stalled.